The single-barcode print sheet does not work. Pairing, host-mode, defaults and trigger barcodes, a sheet built around one supplied image, and the fixed checklist reports all fail, because every member of the single-barcode report throws NotImplementedException. The application's print dialogs for these sheets therefore cannot show, print or save anything. The report should draw its barcode or image under the titles for its report type, using texts from the reporter's data file. The page size, margins, orientation and captions should behave the same way they do on the other reports.

Right now SingleBarcodeReport is only a shell. The margin and page properties are plain auto-properties. Every method throws NotImplementedException: SaveRTFReport, GenerateFixedDocumentReport, GetPaperSizeList, SetResourceInfo, SetSummaryInfo, GetBarcodeFormats, GetReportResource, InitSingleBarcodeReport, LoadFixedReportReport, LoadReportResources, SaveXPSReport and SetMilSize. The only other real state is BarcodeData, Caption, IncludeCaptions and a backing field for BarcodeImage. BarcodeReport has the same duplicated stubs, so this is one shared gap rather than a bug in one class.

I don't want to fill in the page plumbing twice. ReportBase already holds the margins, the paper list with orientation, the resource and summary info, and the document outputs. A barcode-sheet layer on top of it probably supplies caption handling, the barcode type selection, mil sizing and fitting. I'll derive SingleBarcodeReport from that layer, delete the stubs it would otherwise shadow, and write only what is particular to this sheet. That means the body, the reset, resource lookup and the fixed checklist. Every inherited member the dialogs call still needs checking against the old public surface.

The body goes in the AddBody override. If a Bluetooth profile caption is set, it is printed first as text. The barcode caption is printed only when IncludeCaptions is on. When BarcodeTypeSelection is Image, the stored image is added, but only if one was actually given. Otherwise, if BarcodeData is non-empty, I fit a CODE_128 barcode, using MilSize(10) as the module argument, a height of 75, and the printable width as the limit. I centre it by offsetting it half the spare width. Empty data or a missing image produces a sheet with just its header and no exception. That seems right, since the dialogs refresh as the user edits.

InitSingleBarcodeReport has to undo a previous use. It sets fresh resources, clears the summary info, data, image and captions, sets the type back to CODE128B, and calls SetMilSize(0). GetReportResource becomes a lookup by path in the reporter data. LoadReportResources sets only the title from that report type's titles and leaves the other fields of the ref argument alone.

LoadFixedReportReport serves checklists, which have no barcode. So I'll use a small private ChecklistReport that derives from ReportBase directly, not from the barcode layer. It loads its titles for the report type and prints each "item" text with a "[  ]  " box in front. It copies this sheet's margins, paper size and orientation, and the hyperlink and logo from the current resources. Its FixedDocument is wrapped in a single-reference FixedDocumentSequence, which is the type the method already promises.

Other pieces follow from this. The reporter's data file needs titles and, for checklists, items for each report type used. The ApplicationManager print-dialog initialisers no longer throw either, so they probably are wired to this report too. Tests should check several things. After InitSingleBarcodeReport the type is CODE128B and the data and captions are null. LoadReportResources fills the title. Image mode with no image, and code mode with empty data, each add no element. A Code 128 barcode lands at its centred offset. Turning IncludeCaptions off drops the caption. A checklist returns one reference whose page matches the sheet's settings and whose lines each carry the box prefix.